In the time-stamp handling code, two locals are declared with `var` even though they are plain masked integer stamps and a tick difference. When reading this loop, their width is not obvious without checking the operands. Declare them with an explicit type so the intended 32-bit signed arithmetic reads clearly. The behaviour must stay exactly the same.

In the loop over `IRes.Res3.data`, `k1` holds `k` with bit 31 masked off. `ki` is the difference between the masked stamps of `k` and `pd`, and it is used for the loss-duration bins that start with the `ki < 15` check. Both locals use `var`. The masks are an int cast and the literal `0x7fffffff`, so the inferred type depends on the types of `k` and `pd`. I believe those are `int`, which makes `var` resolve to `int` already. Writing `int` states the type directly, and the compiler will reject it if one of the operands turns out to be wider. That gives a small check that inference alone does not.

Nothing in the logic changes. The masks, the subtraction, and the comparisons in the binning branches all stay the same. If `k` or `pd` were actually `long`, the declaration would fail to compile instead of silently truncating, so I should still check their declarations. A test could feed stamps that fall into each bin and confirm the `rcat` counts are the same as before. A compile check covers most of the risk.